The generated message classes in AppMsg spell the number for their ProtoClass and ProtoMember attributes in several different ways. Some use a named constructor argument (classNumber:, fieldNumber:, smid:, tag:) and some use a property assignment (id=). AnalyticsSubclientProp uses the classNumber and fieldNumber names. Because of this, the classes depend on parameter and property names that do not agree with each other and may not match the attribute types. I want every class to pass the class number and field numbers the same way, so they compile against the attribute types and keep exactly the same ids.

AnalyticsSubclientProp sets its class id in two places, and the same holds for each of its three members. The first place is the declarative attribute: ProtoClass(classNumber: 503957064L) on the class, and ProtoMember(fieldNumber: ...) on enableAnalytics, numOfStreams and monitoringPolicy. The second place is the runtime lookup code. For AttributeEnum.ProtoMember and AttributeEnum.ProtoClass it builds new instances with the same named arguments and the same numbers. Both places rely on the attribute constructors having parameters called classNumber and fieldNumber.

The classes that change with this one do not agree on those names. CassandraSubclientProps also uses classNumber and fieldNumber. CreateStoragePolicyCopyReq uses id= in its declarations and id: in its factory code. AzureStorageCredentialInfo and CloudCredentialInfo use smid: for ProtoClass and tag: for ProtoMember. They cannot all match one constructor signature. The likely cause is that the parameter names on XmlManagedMsg.ProtoClass and ProtoMember have drifted, or never matched what each generator emitted. I still need to check the real constructor signatures. The one form that does not care what a parameter is called is a single positional argument, so I'll pass the number positionally everywhere.

I could keep the named form and rename everything to whatever the constructors declare today. That would still tie every generated class to a parameter name, and the next rename would break all of them again. A positional call only needs a single-argument constructor that takes the number, which every call site using a named constructor argument already assumes. The numbers themselves must stay exactly as they are. They are the wire identifiers. This class keeps the L suffix on its literals, so the argument type probably accepts a long, and I'll keep the suffix rather than change the literal type. For the id= cases the change is bigger than it looks. In an attribute, id= sets a named property, while the positional form goes to the constructor. So I need to confirm the constructor stores the value in the same place the id property used to.

In this file the change has to be made in step at all eight spots: the class attribute, the three member attributes, the three member branches in the lookup code, and the class-level ProtoClass branch. If the declarative and runtime paths ever disagree, reflection would report a different id from the one the lookup methods return. Other generated classes not in front of me probably use the same named forms and need the same treatment. A search for "fieldNumber:", "classNumber:", "smid:", "tag:" and "id=" inside these attribute usages should find them. FSSubclientProp is a separate case. It is a partial class, and its class-level attributes are being dropped from this part. That is probably to avoid declaring them twice across its parts, but I should check where they end up.

A test should reflect over AnalyticsSubclientProp. It should read ProtoClass and get 503957064, then read ProtoMember on each property and get 8526147, 214582 and 15523738 for the three properties. It should then compare each value with what the runtime attribute lookup returns for the same member. Getting the whole AppMsg set to compile is the other thing to confirm, since that is where the naming mismatch would first show up.